The FTP backup task has local names that misstate what they hold, which makes the retry and progress logic hard to read. The retry loop counter is called "retries left" even though it counts up from zero. A comment has to explain this. The progress percentage and its handler use terse, unclear abbreviations. The backup identity check stores file names in a collection named as if they were on a local hard drive, when they are checked against the FTP server. I want the names to say what the values mean, with upload, download and identity-check behaviour left exactly as it is.

In this task class, the upload, restore and `Check_BackupIdentity` paths each retry in a loop of the form `for (int RetriesLeft = 0; RetriesLeft < ConnectRetries; RetriesLeft++)`. Each loop shows the remaining tries as `ConnectRetries - RetriesLeft`, both through `LogErrorAndWait` and in the `Error_Upload_Retry` / `Error_Download_Retry` messages. The counter starts at zero and rises, so it counts attempts made, not retries left. The comment above the upload loop exists only to explain that mismatch. The upload and download paths also build a `BytesTransferredHandler` called `BTEH`, and they track progress in `proc` and `lastproc`. Those names are unclear to anyone new to the file. In `Check_BackupIdentity`, `NamesOnHardDrive` holds the non-deleted backup names from the database, and each one is passed to `ftpClient.Exists`. It is really a list of names expected on the server.

So the problem is naming, not logic. I could make the counter match its name by having it count down from `ConnectRetries` and report it directly. That rewrites the loop bounds and all nine subtraction sites, and it risks an off-by-one in the "3, 2, 1" sequence that users see. Renaming the counter to `Attempt` keeps every bound and expression the same. `ConnectRetries - Attempt` then reads naturally as the tries remaining. I'll keep the comment but update it to the new name, since it still documents the 3, 2, 1 example. The rest becomes `percent`, `lastPercent`, `progressHandler` and `NamesOnServer`.

While I'm in the progress handlers I'll drop two redundant casts. `(decimal)e.ByteCount / (decimal)allSize` becomes `(decimal)e.ByteCount / allSize`. The left operand is still decimal and `allSize` is a long, which converts implicitly to decimal, so the division stays decimal with the same precision. `percent == (decimal)100` becomes `percent == 100`, and the int literal converts implicitly to decimal, so the comparison is unchanged. I'll leave the `0.5M` threshold and the `> 1` threshold as they are. The delegate parameters differ between the two handlers, `o` in one and `sender` in the other. That is cosmetic and unrelated, so I won't touch it.

For edge cases, the download handler returns early when `allSize <= 0`, and that guard stays, so removing the cast adds no new divide-by-zero path there. `hundredSend` still latches at exactly 100 percent. `lastPercent` is still assigned only when an event is written, so the step reporting of at most about a hundred events for upload, and finer steps for download, stays the same. Everything renamed is a local or captured variable within a single method, so no other file or caller is affected. I need to catch every occurrence in all three loops, including the catch blocks and the retry-warning messages, or the build breaks. A missed site will fail to compile, not silently misbehave.

This also means nothing outside the class needs updating. The resource strings `Task_Copy_Uploading_Progress`, `Task_Copy_Downloading_Progress`, `Error_*_Retry` and `Task_BI_File_Not_Found` get the same arguments as before.

Tests should pin down that behaviour is unchanged. With three connect retries and a failing connection, the remaining-try values passed to `LogErrorAndWait` and to the retry warning should still run 3, 2, 1. Progress notifications should still carry the same `StateComplited` values and the same "0.00"-formatted text at the same thresholds, including a final event when the byte count reaches the archive size. `Check_BackupIdentity` should still mark a missing remote file deleted and emit the not-found warning with that file's name. It should still return without connecting when no rows remain.